In the asset bundle service, the async branches of the priform loaders (base, face and dress) store the result of `AssetBundleLoader.BindAsync` in a local variable and return it on the next line. The extra variable is noise across three nearly identical blocks. The code should return the result directly, with no change in behaviour, so these loaders are shorter and easier to compare.

Each of the three loaders builds a package name from the id with `string.Format` ("p/p{0:D4}.pkg", with an "a" or "b" suffix for face and dress) and gets a handle from `Hdl`. When a `loader` is passed, it calls `AssetBundleLoader.BindAsync(loader, handle, callback, id)`, saves the value in `ret` and returns `ret` straight away. Nothing reads or changes `ret` in between, so the temporary does nothing. I will return the `BindAsync` call directly in all three places and keep the argument order and the callbacks `_LoadPriform`, `_LoadPriformFace` and `_LoadPriformDress` as they are.

The synchronous `AssetBundleLoader.Bind` path after each `if` stays the same. Evaluation order and the returned value also stay the same, so callers see no difference. Other loaders in the class may have the same pattern and are worth a check. No new test is needed beyond confirming that it compiles and that existing async loads still return what `BindAsync` returns.